The aspect-ratio check in TextSizeScreen stores the screen height and width in throwaway locals named `a` and `b` before dividing them. That is harder to read than it needs to be. It should be a single clear expression in the same style as the ratio in TextResponsive. Which text layout gets picked must not change.

Today `Start` copies `Screen.height` and `Screen.width` into the float locals `a` and `b`. Because both are floats, `a/b` is already float division. The result is formatted with "F1" and compared to "1.5" to decide whether to apply the first set of size, position and font values. I want the locals gone and the ratio written inline. The one trap is that both screen properties are ints. If I divided them directly, the division would truncate, "F1" would produce "1.0" or "0.0", and the first layout would never match. Casting the height to float is enough, because C# then promotes the width. The result is the same float the locals produced, so behaviour stays as it is.

I am deliberately not switching to a numeric comparison with a tolerance, even though the string match is fragile. That would change which screens count as "1.5", and this work is only about readability. TextResponsive gets the matching tidy-up: its redundant cast on the denominator is dropped.

A check should confirm that 1920x1280 still takes the first branch and that 2048x1536, which rounds to 1.3, does not.